When the privacy policy screen in the profile section is resumed after its data has already loaded, the list does not update its row count. It can keep showing stale content or the wrong number of rows. Resuming should show the current privacy policy items correctly.

In the resume path, once `viewModel.IsInitialized` is true, the code only calls `navigationService.FreeAllViewResources()` and hides the loading view. The adapter is never told about the data again. Freeing view resources probably leaves the list needing a rebind, so the list may end up out of step with `viewModel.PrivacyPolicy`. The first-load branch presumably notifies the adapter after loading, but the already-initialized branch skips that step. I want to tell the adapter its row count right there, before hiding the loading view.

The rows appear to interleave items with separators, so the count is twice the item count minus one. An empty policy has to give zero, not minus one, which is why the zero case needs its own guard. `Count()` on what is likely an enumerable is evaluated twice, which is acceptable for a small list. A test should resume an initialized screen with zero, one, and several items and check that the adapter reports 0, 1, and 2n−1 rows.